The summary doc comment for collectWallTypeLayerData sits in the wrong place. It is stacked directly above another summary block, on the method that returns a host type's cached layer data, and is misindented. IntelliSense and generated docs therefore show the wrong text, or a merged text, for that helper, and collectWallTypeLayerData has no documentation. Each method should carry its own description.

Right after removeWallSweepGeometryFromSolidWithSubtractions returns kOk, two consecutive /// <summary> blocks come before the next method. The first describes giving walls their type's layer records and sweep layers of type kSweep. The second describes returning cached layer data of a host type, or null. Both attach to the helper that returns typeData. The first block's opening line also has four extra leading spaces of indentation. collectWallTypeLayerData, further down, starts with no comment at all, though the misplaced text clearly describes it: walls read once, and sweep layers not added again for a wall that already has them.

The fix is to move the whole first summary block down, unchanged in wording, to directly above collectWallTypeLayerData, indented to match. It should sit after the blank line that follows the typeData helper's closing brace. No behaviour changes, so there is no runtime test. A build with XML documentation enabled should stop warning about the duplicate summary, if that warning is on. Probably worth a quick look for other stacked summary blocks in the file while I'm here.